The lights test in the decorating suite adds a point light in a way no user ever does. It places the camera by hand, builds a fake bulb object, assigns it to DecorateManager.newobj and fires the CreateLighting event directly. That means the real path is never checked. A user opens the picture adjust panel on the tools bar, switches to the light manager, presses an add button, and clicks in the room. The test should add a light through that flow and confirm it lands in a real room of the current plan. Otherwise a broken panel or placement path goes unnoticed.

Today the point-light part of LightsSunAmbientAndQuality works like this. It moves Camera.main above the room and makes a bulb GameObject with a child Light and a SphereCollider. It hands that bulb to DecorateManager.newobj, triggers MyEventType.CreateLighting, and then asserts that the light count in PlanLights[housePlanId] went up by one and that LivingRoom.roomname has an entry. That skips the UI entirely. It also only proves that some key for the living room exists, which could have been there before, so it says little about where the new light went.

I want to drive the user's flow instead. I show UIType.PictureAdjustView, wait a few frames, and turn on the Top/LightManToggle toggle. Then I wait for LightManageView to load. I clear PlayerLoopHost.Exceptions so earlier noise does not fail the check. I press the first entry under BottomPanel/VirScrollView, which should make the picture follow the pointer, and send one Mouse0 press with the pointer at screen centre to drop it. I no longer set the camera or build a fake prefab, because the real add button should load its own model. The camera then stays wherever the fixture leaves it, so the click probably still hits the room; I need to confirm that by running the test.

For the assertion, I snapshot the per-room counts before the click. I wait until the total is before + 1, then find the single key that is new or whose count grew. Using Single means the test fails if the light is counted under more than one room. Last, I check that this key names a room in Common.CurPlan.roomsmanager.Rooms. That checks "the room under the pointer" without hard-coding the living room. The paths "Top/LightManToggle" and "BottomPanel/VirScrollView/0" depend on the view prefabs, so I should check they match.